The ensureTransaction flag on ExecuteStoreCommand does the opposite of what its name says. Passing true sends the SQL without a transaction, and leaving it false wraps the SQL in one. Callers of CREATE DATABASE must therefore pass a misleading true. The flag should mean what it says, with no transaction by default.

The method builds an EF context, sets the command timeout and turns off lazy loading. It then picks a TransactionalBehavior: it starts with EnsureTransaction and switches to DoNotEnsureTransaction when ensureTransaction is true. That is inverted. Every caller that runs CREATE DATABASE and expects it to succeed passes true purely to avoid the transaction SQL Server refuses, and the comments had to explain that "true" means "no transaction." I swap the two constants so the initial value is DoNotEnsureTransaction and true selects EnsureTransaction. I considered renaming the parameter or flipping it at each call site, but both would keep the mismatch between the name and the behaviour.

Because the default meaning changes, every caller passing true for CREATE DATABASE has to drop the argument. That covers the test fixture's NewDatabase, the tests and the example program, and their comments need rewording. Any caller that relied on the old implicit transaction from the default probably needs a look. The ExecuteStoreCommand test should pin down both directions. Passing true makes CREATE DATABASE fail with SqlException number 226 and creates no database. The default call succeeds.